Pictures embedded in PCB data are decoded from their stored bytes, but the resulting bitmap stays tied to a memory stream that is closed straight away. Later drawing, saving or cloning of these images can fail with GDI+ errors. Loaded pictures, whether read from stored bytes or imported from a file, should stay usable for as long as the object holds them.

In each constructor and in the lazy getter that rebuilds `_image`, a `Bitmap` is created from a `MemoryStream` over `HexBinary`, and the `using` block closes that stream right after. GDI+ expects the stream behind a stream-built bitmap to stay open for the bitmap's whole life. So `_image` ends up pointing at a closed stream, and later `Save`, `Clone` or some draw paths can throw a generic GDI+ error. The import path has the same problem: `map` is built from `ms` and then kept.

I could keep the stream alive by storing it next to the image. But that means tracking and disposing one more object for every image. It is simpler to decode into a short-lived bitmap and copy it with `new Bitmap(decoded)`. The copy owns its own pixel memory, so the stream and the temporary can both be disposed at once. The copy probably normalises the pixel format and may not keep resolution metadata, so that is worth checking where those matter. In the import method, the decode still happens before `Release`, so a bad file still throws into the catch and leaves the current state untouched, as its comment requires. A test should load from stored bytes and from a file, then save and clone the image afterwards without an exception.